Several parameter and local variable names in the GPRS utility's getter class and the forms that call it say the wrong type. getMDevSpeed takes its device ID as a string but calls it iMdevID. getTempAndHumidity hands back float readings through iTemperature and iHumidity. The callers use vague names such as tVal1, tVal2, flag, Reflect and frmLCS, and frmMdevSpeed's constructor takes a string called uiMDevAddr. These names mislead anyone reading or extending the code. The names should follow the prefix convention and match the real types. Behaviour, signatures and wire output must stay exactly as they are.

In this class the prefix on a parameter name signals its type: str for strings, ui for uint, i for int. getMDevSpeed breaks that rule. Its first parameter is a string, but it is named iMdevID and is concatenated into the "@MSPEED" command. getTempAndHumidity breaks it too, with out parameters of type float named iTemperature and iHumidity. On every path, the OK path, the failure path and the catch block, those two outputs get a parsed value or 0.0f. Renaming them to strMdevID, fTemperature and fHumidity corrects the misleading type hints. The command string and the parsing stay the same.

I rename rather than change types. The values really are a string and floats, so the names are what is wrong. Changing types would alter the protocol text and the parsing, and this task is meant to be cosmetic. Out and positional arguments bind by position. Callers therefore do not need to change for the rename to compile, unless something passes these arguments by name. That still needs a look across the project.

For consistency I also tidy the callers. In the temperature form, tVal1 and tVal2 become fTemperature and fHumidity, and flag becomes bSucceed, with the comment updated to match. The 999 passthrough and the Fahrenheit formula stay untouched. The frmMdevSpeed constructor gets strMDevAddr, and its Reflect variable becomes bSucceed. The frmLCS instance becomes frmSpeed. No test needs to pin down new behaviour, because nothing should change. A quick check would compare the @MSPEED command text and the parsed temperature and humidity outputs before and after, and make sure the whole solution builds.